The user's statistics page leaves the messages received, messages sent and disk space used fields empty. For the chosen date range, these fields should show the user's own incoming and outgoing message totals and current disk usage, so users can see their activity and storage at a glance.

Right now the handler checks the dates with VerifyDates, returns if they fail, and then lists the user's folders through RemoteWrapper.ListFoldersRecursively. Nothing fills MessagesReceivedLabel, MessagesSentLabel or SpaceUsedLabel, so they stay blank. I want to fill them after the dates are checked and before the folder loop. I'll build a UserStatRequest from calStartDate and calEndDate and ask for only MessagesIn and MessagesOut. Then I call GetTotalStatsForUser for the current user's email address and match each result by its type, so the order of results doesn't matter.

The end date needs care. DateTime.Parse returns midnight, so I add one day and take away one millisecond. That way the whole last day counts, and a single-day range isn't empty. Disk space doesn't depend on the dates, so it comes from GetDiskSpaceForUser and is formatted with Utility.GetStatsString and the "@KB" string. A test should check that a one-day range counts messages from late in that day and that in and out totals land in the right labels.